Message dialogs across the client pick their owner window through a sprawl of overlapping OwnerStyle values. The Market Replay dialogs pass OwnerStyle.All, which is muddled. These prompts should be parented consistently under a small, clear set of owner choices. Then alerts and confirmations appear predictably and are not hidden behind or attached to the wrong window.

In MarketReplayLayer, two calls pass OwnerStyle.All. One is the disclaimer confirmation in Config_EnabledChanged, which uses ref Config.ShowDisclaimer. The other is the "session record is broken" alert in OnInvalidSession. Elsewhere the client passes Default, Modal, LocalCenter, Form, TopMostCenter, Application, Current, CurrentForeground, Active, AppModal and ActiveForm, and several of these probably mean nearly the same thing. I am collapsing them onto three values: None, LastFocused and MainForm. Keeping aliases would only preserve the ambiguity. Strategy and configuration call sites that used Default go to None, and the rest go to LastFocused, or to MainForm where they used Application.

This layer's dialogs are not tied to any particular focused window, so None matches how the Default callers are treated. All seems unlikely to survive as its own value, so this file has to change with the others. Every remaining reference to the removed values still needs a look so the build stays clean. MessageDialog's owner resolution also needs checking: it should handle None without throwing and still show the dialog. A test should check that each remaining style resolves to the expected owner, or to none at all. It should also check that the Market Replay confirmation still honours Config.ShowDisclaimer and still returns the user's choice.